When a plant item shown on an open drawing is renamed through the application manager, the label on the drawing does not follow. After a committed rename the symbol's label still shows the old tag, so the drawing and the plant data disagree. A committed rename should refresh the shown label at once, and a rolled-back rename should leave the label exactly as it was. The point is that drawings opened in the host stay in step with the plant data without the user reopening them.

Today a placed symbol can be associated with an item through AssociateItem, and its label's smart text shows the item's tag when that happens. A later rename goes through the application manager: BeginTransaction, then RetrieveItem, a change to the ItemTag attribute, SaveItem, and CommitTransaction or RollBackTransaction. Nothing ties the open drawing to that flow, so the label stays stale. The fix probably means having the CgfManager listen to this start's observer subject and application manager, and refreshing the labels of shown items only when a transaction commits. Refreshing on SaveItem would be wrong, because a rollback would then leave a label showing a tag that never took effect.

There is a catch with the manager being static. CgfManager keeps _instance and _applicationManager as static fields, so a manager left from an earlier test would stay subscribed to a stale application manager. The test should clear both through reflection before opening a drawing. That way it mirrors the host, where one manager listens to that start's subject. Clearing them by reflection is awkward, but it avoids adding a reset API only for tests.

The test should pin down both outcomes on the same smart text. It places SLD-003 with a tag text and associates it with T0001. It renames the item to TR-9 and commits, and expects "TR-9". It then renames to TR-8 and rolls back, and still expects "TR-9". The drawing should be closed in a finally block so a failure cannot leave a drawing open for the next test.